In the research UI, the progress-bar fill width is held in a local called `number`. The same code appears in the research detail view, in both the refresh path and `LevelUpgraded`, and in the research list element. The vague name hides what the value means, which makes the shared mapping harder to read and to keep consistent. The wanted outcome is a name that says what the value is, with identical behaviour.

Today the detail view works out `_ProgressBarMinSize + (_ProgressBarMaxSize - _ProgressBarMinSize) * progress` in two places: after the effect label's layout is rebuilt, and inside `LevelUpgraded`. Each result goes straight into `SetSizeWithCurrentAnchors` on the horizontal axis of `_ProgressBarFill`. The list element does the same thing, and its comment gives the worked example min 20, max 220, progress 0.3 → 80. In all three places the local is called `number`. That says nothing about it being the fill's horizontal size, so I am renaming it to `size` everywhere the formula appears, so all three stay in step.

I am keeping this to a rename. Pulling the formula into a shared helper is tempting, since the code repeats it and the detail view's comment calls it "the same mapping as the list row". That would still touch two classes in two namespaces, and it goes beyond the goal of clearer naming. Nothing about the arithmetic, the order of operations or the values passed changes. Any clamping of `progress` outside 0 to 1, or lack of it, stays exactly as it is. No test needs to change; the existing expectation that progress 0.3 between 20 and 220 gives a width of 80 should still hold.